Several UI scripts use names that say nothing about what they hold. There is a version-string field called `str`, a screenshot counter called `z`, throwaway objects called `gg`, `ggg` and `ss`, and a coroutine misspelled `HideAinm`. Readers have to trace each one to learn its purpose. I want these renamed to descriptive names so the code reads clearly, with no change in behaviour.

In SDKInteractive, the field `str` holds the version passed to VersionName, and ChannelName later appends the channel to that same text. If the channel arrives first, the version part is empty, and this ordering quirk should stay exactly as it is. The Update handler writes screenshots named "sreen" plus a counter `z` and then increments it. Renaming these to `versionName` and `screenshotNum` is purely cosmetic. I keep the "sreen" file prefix because changing it would change the output file names. UIAboutUs has the same `str` pattern, so it gets the same rename for consistency. Its `HideAinm` typo becomes `HideAnim`, and it is started through a direct method call, so the compiler catches any missed reference.

CanvasManager's goldFly gets clearer parameter names. `oneslf` becomes `start` and `form` becomes `from`, since `from` is a contextual keyword rather than a reserved one in C#, so it works as a parameter name. Locals become `coin`, `x` and `y`. Since `1*Random.value` equals `Random.value`, dropping the multiplier is harmless. The old `height` and `width` names were backwards for x and y. Because goldFly is public, I still need to check that no caller uses named arguments with the old parameter names. The fields are private, so a rebuild that still compiles, plus a quick play check of version text and coin flights, should be enough.